The member-code session test seeds CURR.CUPARA@SISLDATA with inserts that give only values, so they work only if the table has exactly those two columns in that order. Once the test schema's CUPARA has more columns, the test breaks for reasons unrelated to member codes. It should keep working however the table is laid out.

SessionTakesLinksAndMemberCodesStnmastBeforeCupara seeds two CUPARA rows, ('NSE', '11111') and ('MCX', '7001'), with plain INSERT ... VALUES and no column list. Oracle then matches the values to every column of the table by position. That fails as soon as CURR.CUPARA@SISLDATA has a third column, and it gives wrong data if the columns are in another order. Other test work, such as the contract-note tests, probably needs more of that table. Those tests already insert through an explicit column list, and their Row helper shows that style. I'll name the columns here too: EXCHANGE for the exchange and NSETRDID for the member code. That ties each value to a column without fixing the table's width or order, which is better than padding the values with NULLs to match today's layout.

The COMM.PARA@COMDATA insert is also positional. I'll leave it as it is for now, but it is worth a look if that table grows. The test should still check the same thing: member codes are taken from STNMAST before CUPARA, with NSE_MEMBER_CODE and MCX_MEMBER_CODE reset to null first. Its assertions stay as they are.